In the sort view model, variables and parameters that hold sort items and sort types are named as if they were filters. Examples are the objFilter locals and the objSelectedFilter parameter of SetSorting. This is misleading, because the code next door deals with real filters. The names should describe what they hold, so the sorting code reads correctly. Behaviour must stay exactly the same.

The method that builds _objItems creates a SortItemVO for each visible type and wraps it in a SortItemVM. It stores the wrapper in a local called objFilter. SetSorting takes a SortType named objSelectedFilter and clears Selected on every item. It then looks up the matching item, again in a local named objFilter. If it finds one, it selects it and records the type in _objSelectedSort. Nothing here is a filter, and the names look like leftovers from filter code. That confuses readers, because the filter view models in this project use very similar names. I will rename the list-building local to objSortItemVM, the SetSorting parameter to objSelectedType, and the found item to objSelectedItem. I am using full descriptive names, not short ones, to match the obj-prefix style used across these view models.

This is a rename only. The Find predicate, the null check and the assignment to _objSelectedSort stay as they are. The behaviour for an unknown or hidden type stays too: every item is left unselected and the previous sort is kept. Renaming a parameter can break callers that pass it as a named argument, so I still need to search for those. Tests should confirm that selecting a known type marks only that item, and that an unmatched type leaves _objSelectedSort unchanged.